The RMI stub methods in the visad and visad.cluster namespaces clutter every remote call with explicit casts of `this` to java.rmi.Remote or java.rmi.server.RemoteObject before passing it to `ref.invoke` or `ref.newCall`. The casts add noise across many stubs and make the generated-looking call sites harder to read and keep consistent. Please clean them up so each call passes the stub directly. Remote call behaviour must stay exactly the same.

Each stub method has two paths. When `useNewInvoke` is set, it calls `ref.invoke` with the stub, a method object, an argument array (or null for no-argument methods like atan), and a method hash. Otherwise it calls `ref.newCall` with the stub, the operations table, an operation index (13 for asinDegrees, 14 for atan here), and an interface hash, then marshals arguments and invokes. In both paths `this` is explicitly upcast, to `java.rmi.Remote` for invoke and to `java.rmi.server.RemoteObject` for newCall. The stub class presumably already derives from RemoteObject and implements Remote, so these are implicit reference conversions and the casts are redundant.

I'll drop the casts and pass `this` directly, leaving method objects, hashes, operation indices and argument arrays untouched, since those must match the server skeleton. The one thing to confirm is that neither `invoke` nor `newCall` has overloads where removing the cast changes which one is picked or makes the call ambiguous. That needs a look at the ref type's signatures. The same edit applies across the other stub files in visad and visad.cluster for consistency. Existing stub tests should still pass, and a check that both protocol paths still reach the right remote method is enough.